The UI test helpers cannot yet drive the USG window that opens from the Action menu. They answer a dialog as soon as it becomes visible, even when the form is still loading and reading the analyzer. A caller cannot stop a message-box answerer it no longer needs. Private state kept in a form's base class cannot be read. And the connect helper skips connecting whenever the program already thinks the instruments are fine. We want tests that open that window only once it is ready, inspect its internals, collect any message boxes, and start from a fresh connection each time.

Today WhenShown is a Sub. It starts a 50 ms Timer that, on every tick, looks through Application.OpenForms for a visible form whose type name matches, decrements Times, stops when Times reaches zero, and runs Answer. The caller never gets the Timer back. Visibility is the only gate. For Usgform that is too early, because its Load still has to read the analyzer before the controls mean anything. AnswerMessageBoxes reads msgbox_text by reflection, but only on the form's exact type.

I will make WhenShown a Function that returns its Timer. I will also give it an optional predicate on the form, and a form only counts, and only uses up one of the Times, once that predicate returns True. A predicate is better than a fixed delay or a Thread.Sleep, since it waits exactly as long as the form needs and keeps the message pump running. The Usgform tests can then wait on its SendOK field. AnswerMessageBoxes returns the Timer too. That way a test can pass Integer.MaxValue as a catch-all guard while the menu item runs, and then stop it itself; without the Timer it would tick forever and could swallow boxes from later tests.

Reading private state moves into a small reflection helper. It walks up BaseType until the field is found, so fields declared on a base class work. AnswerMessageBoxes uses the same helper. One edge case: if no class in the chain declares the name, T becomes Nothing and the loop throws a NullReferenceException. That is acceptable in test code because it fails loudly on a misspelled field name, but the message will not be very helpful.

Connected currently clicks grfButton only when GRFisOK is False and gspButton only when GSPisOK is False. The new tests change things like GSP.PortName and the "PELNETRA-" identity, so the flags from an earlier test are probably stale. I will always click both buttons. This probably relies on those buttons reconnecting cleanly when a link is already open, which still needs a look. The tests should pin down several things: Usgform opens through the Action menu with the analyzer's reference level, start and stop frequencies; the Ready gate keeps Answer from running before Load finishes; a stopped guard Timer no longer closes boxes; and the helper reads fields inherited from a base class.